The reporting window that previews data profiles in a grid has fallen out of step with the profile integration layer and the column editor binder helpers, which were renamed and reshaped. Until it follows them, the window does not build. What is wanted is for the window to work as before against the current names. The default scope should still be the active view, the check boxes should still enable their paired editors, and refresh, find, copy and the info hint should behave as today. The report view is how users check a profile's output before exporting, so it matters.

The window leans on three outside surfaces. The first is the binder helpers: tooltip sharing, enabling an editor from its check box, collecting the grid's data row handles, setting up the bar manager and formatting the stopwatch. The second is the integration API, used to load a profile, resolve its selection and process elements into rows. The third is the profile model, which carries the scope and name. Those surfaces have been renamed under the window. The scope enum now calls the active-view member `View`, and the profile exposes `SelectionScope` where the window still reads `Scope`. Loading is now `GetProfileDefinition`, scope resolution is `ResolveSelection`, and row generation is `ProcessElements`. The table conversion sits on the API as `GetAsDataTable` rather than on `DataTableConverter`. The binder methods became `ShareToolTip`, `BindEnabledToCheck`, `GetDataRowHandles` and `FormatElapsedTime`.

So the window has to move to those names, and nothing more. I will not add shims or aliases that keep the old names alive next to the new ones. That would leave two vocabularies for the same concepts, and the integration file is already moving to `Definitions`, `Order`, `PowerShellScript` and so on. Keeping the window's behaviour identical makes the work a straight mapping, which is easy to review.

Refresh needs the most care. Today it feeds the result of `GeneratePBIView` into `DataTableConverter.ToDataTable` along with `profile.Name`. The new path passes the output of `ProcessElements` to `GetAsDataTable` with the same name argument. The elements-in-view fallback through `RevitExtensions.GetElements` and the `elementAfterProcessed` callback stay as they are. The callback still fills `UniqueIdToElementId`, which Find and Copy depend on. The integration comments say `GetAsDataTable` takes its columns from the first element's dictionary. So an empty element list probably yields a table with no columns, and I should check that the placeholder-column removal before `PopulateColumns` copes with that.

One small detail is the `null` default passed to `CollectionHelper.GetValueOrDefault` when mapping UniqueIds to ElementIds. A bare `null` probably no longer lets the generic value type be inferred, or it matches more than one overload. Casting it to `ElementId` makes the intent explicit. The result is still filtered through `WhereNotNull`, so an unknown UniqueId still drops out and the returned array can be shorter than the grid.

The scope handling has a few edges. The constructor seeds `OverrideScopeLookUpEdit.EditValue` with the view member. `SelectionScopeLookup` must key on the same member, or the hint's dictionary lookup on `profile.SelectionScope` will throw. The display text stays `ActiveViewScopeText`, and the comments about "ActiveView" being the default still read correctly. The cast of `EditValue` to the enum remains unguarded. That is unchanged behaviour and not part of this work.

A test should pin down the rest. With neither override checked, refresh should fill the grid and `UniqueIdToElementId`. With the scope override on, the profile's `SelectionScope` should be set from the editor, and its default should be the view scope. The lookup should hold exactly the three scopes. The row-to-ElementId helper should skip UniqueIds that are not in the table. Each check box should still toggle its editor's enabled state. The info hint should still include the scope text and the elapsed time. The other consumers of the renamed API still need a look to confirm nothing else refers to the old names.